In the UI tests, the helper that answers a message box or file dialog keeps its polling timer running forever if the expected window never appears. The per-form watchdog also outlives its form. These leftover timers keep firing into later tests. Both should stop once they are no longer needed.

Answer<T> starts a WinForms Timer at 50 ms that polls Application.OpenForms for a visible T, optionally matching typeName. It disposes the timer only when it finds that form. If the dialog never shows, for example because a test fails early or the code path changes, the timer keeps ticking for the rest of the run and could answer some unrelated later dialog. The fix is a tick counter: dispose the timer either when the form is found or on the 200th tick, which at a 50 ms interval gives roughly ten seconds. The doc comment needs to say "in the next ten seconds" rather than "from now on". I am not adding a separate stop timer, because a counter keeps everything inside the one Tick handler.

The watchdog timer in the form-creating helper has the same lifetime problem. Hooking form.Disposed to dispose it ties its lifetime to the form. A test should check that a dialog which never appears leaves the returned Func reporting false, and that no timer keeps running after the limit or after the form is disposed.